On a wide, short screen the exit dialog's promotion image is scaled to the full width of the dialog area. It grows taller than the area can fit, so the buttons below it get squeezed to almost nothing. The image should be capped so it stays in proportion and the buttons keep a usable height. There should also be a test covering this screen.

In GUIExit, btnRealHeight is btnHeight * (areaRect.width / btnWidth), and the image button is given the whole areaRect.width. The lower buttons then shrink by the image's overflow. On a normal screen that is fine. On a 2400x400 screen the area is about 1440 wide but only 240 high, so the scaled image and the label together overflow it and the buttons lose their height. I'll cap the height at storeBtnHeight * 1.5 with Mathf.Min, which leaves the buttons at least half their height. Capping against the area height would depend on the label and button sizes, and it would not say anything about the buttons directly. Once the height is capped, the width can no longer be areaRect.width, or the image stretches. So the width becomes btnWidth * (btnRealHeight / btnHeight), which keeps the aspect ratio.

A game run can't reach this screen, because m_isMadFBAd is private and only set under conditions a run doesn't produce. The test therefore sets it by reflection after one frame. It also sets GUIExit.LevelWasFinished and the resolution, and captures the console output of the "screen" command. In a finally block it restores the console, the static flag and the 800x480 resolution, and destroys the object, because these tests share static engine state. The test checks the image button's rect and style, and the Exit button's rect, with its height at 36. The file's header comment will say it also covers screens a run can't set.